The Clear and PLC buttons in the comparison window's toolbar sit beyond the right edge of the 1100-pixel-wide form, so they are hidden and the PLC cannot be connected at all. Both buttons need to be visible and clickable within the form's width.

Right now btnLimpiarImagen is placed at x=1106 and btnConectarPLC at x=1176, both on row y next to btnCompararImagen, which runs from 986 to 1101. The form is 1100 wide, so both buttons start past its right edge and are never visible. Losing Clear is an inconvenience, but losing the PLC button blocks the PLC connection entirely. Widening the form or shrinking the row would disturb the whole layout. The first row at y=8, to the right of the mode selector, appears to have room. Clear goes at 946–1011 and PLC at 1016–1086, which ends inside 1100. I add a comment explaining the move.

I still need to check that nothing else on row 8 overlaps 946–1086. I also need to check that the later code moving or toggling these buttons by mode does not reset their positions. A test should confirm that both buttons' bounds lie within the form's client width and that the PLC button is reachable.